The comments on the close handling in the document conversion form still say a flag can cancel one close and is then cleared. Nothing sets that flag any more, so the comments mislead anyone reading why the form stays open. They should describe what actually happens.

In FrmConvertiDocumento_Closing, the first check cancels the close when flagannullachiusuraform is True and then resets it. Its comment says a True flag cancels one close. The conversion branch and btnAnnulla_Click also carry comments saying the flag is cleared so a close goes through. In this form the flag is only ever assigned False, and nothing I can find sets it True, so the first check never cancels anything. That is worth one more search before I commit to the wording. The only thing that really keeps the form open is statoConversione.conEsecuzioneConversioneInCorso, as the comment in that branch already says. The same stale wording sits in several other forms' Closing handlers, so they should be reworded together.

I am changing comments only. I will reword the first check to say it cancels no close, and drop the two "cleared so it goes through" remarks. I am not removing the dead check or the False assignments. Doing that across many forms would change code for no behavioural gain and belongs in a separate cleanup. Because behaviour is unchanged, there is nothing new to test. At most, a check that a close during a running conversion is still refused and that Annulla still closes the form.